Several identifiers in the background image code are misspelled or cryptically abbreviated. There is `imageRoration` in the aspect-ratio adjustment, `bckgrdData` in both environment-image overloads, and `bgrd` in the background setup paths. Related typos show up elsewhere in the engine: endge, refelection, environmnet, Envinronment, prequested, and AspectRation. These names make the code harder to read and to search. Someone grepping for "aspectRatio" or "environmentBrightness" misses the misspelled variants. Please rename them to clear, correctly spelled names. Behavior must stay exactly the same. Public parameter names should read correctly for callers.

In `AdjustImageAspect` the image's own ratio, width over height as a float, lives in a local called `imageRoration`. That local does two jobs. It is compared against the requested `aspectRatio` with a tolerance of 0.0001f to decide whether to return the data unchanged. It also decides which dimension to extend when `aspectRatio > imageRoration`. The name is a misspelling of "ratio", and it sits right next to a parameter called `aspectRatio`. I want the pair to read as the requested ratio versus the image's ratio, so `imageAspectRatio` is the natural name.

The two `ApplyEnvironmentImage` overloads, one for floats and one for bytes, each allocate a same-length array. They block-copy the caller's data into it and pass that copy to `CreateImageFromData`. The comments already explain why: the flip step writes in place, and the copy shields the caller's array. Calling the copy `bckgrdData` hides that purpose, so `dataCopy` says what it is. The byte counts in `Buffer.BlockCopy` stay as they are: `data.Length * 4` for floats and `data.Length` for bytes. In the two background setup methods, `bgrd` holds the handle returned by `CreateBackgroundImage`. It is checked against `IntPtr.Zero`, passed to `ApplyBackgroundImage`, and then added to `images`. `backgroundImage` is clearer, and the order of attach-then-add is unchanged.

I considered shorter names like `ratio` or `copy`. I rejected them because `copy` reads poorly next to the `BlockCopy` call, and `ratio` would be ambiguous beside `aspectRatio`. Keeping names that spell out the role costs nothing here.

The same cleanup covers other spots in the engine:
- the `endgeColor` parameter of `SetEdgeColor`
- `refelectionVisible` in the `ShapeGroupVisibilityChange` overload
- `newAspectRation` in the resolution-change check
- `prequested_width` and `prequested_height` in `RequestResolutionChange`, which also move to camelCase to match the `_requestedWidth` fields
- the `_environmnetBrightnessChanged` flag and the `ApplyEnvinronmentBrightness` method, plus the comment that mentions the method by name

The private method rename has to be made at both its definition and the OR-chain in the refresh path, or it won't compile. Renaming public parameters doesn't change binary signatures, but it does break any caller that uses named arguments with the old spelling. That still needs a search across the solution. Probably nothing passes `endgeColor:` or `prequested_width:` by name, but I'll check rather than assume.

Since these are pure renames, the main risk is a missed reference. A partial rename in code fails the build in every case but one. That case is a local that shadows or collides with another name in scope. I need to make sure `dataCopy` and `backgroundImage` don't clash with existing fields or locals in those methods. A field or property named `BackgroundImage` differs in case, so it is legal, but it could confuse a reader and is worth a glance.

Tests don't need to change in kind. The existing behavior is what should stay pinned:
- `AdjustImageAspect` returns the same array when the ratios match within tolerance, and widens or heightens correctly otherwise.
- `ApplyEnvironmentImage` leaves the caller's array unmodified after an inverted or mirrored flip.
- `RequestResolutionChange` returns false for an unchanged size.

If any test already asserts these, a green run after the rename is enough. If none covers the caller-array protection, that is worth adding, since it is the one behavior the renamed copy exists for.